The journal, the all-voucher totals and the account-turnover tests build their sample voucher (1405/04/10, a credit sale to detail 1001 on cost centre 1001) by writing it straight into the voucher tables under a fixed number. This skips the voucher entry screen users actually work with. The excuse was that 007's screen ignored its date box, but that screen should now honour the date. The sample voucher should be typed and saved on 007's "صدور سند" screen, and the reports should be checked against whatever number that screen gives it.

Today `Voucher(True)` runs a single SQL batch. It deletes document 9981 of 1405 through `A_spDeleteDoc`, then inserts a header and two items into `A_AccDocuments` and `A_AccDocItems`: 11301 debited 6000 and 61101 credited 6000, each with detail 1001 and cost centre 1001. `Voucher(False)` runs only the delete. The comment above it explains why this goes through SQL. 012's voucher screen has no cost-centre column, and 007's screen dated every voucher today because nothing called its `SemiDocDate_Valid`. The comment in `MaliTests` is being reworded so that it no longer cites the date problem. It now blames only the accounts asking for a detail and 012's missing cost-centre column. That leaves nothing stopping these vouchers from going through 007's screen, and a report test is worth more when it reads what the real entry screen saved.

I plan to drive `RP.frmDocumentRecodring` through `RPJobsTests.FromMali`, so that helper has to become `Friend` instead of `Private`. On the form I ask for a new number by setting `TempDocNo` to "جديد" and pressing Enter, expecting no dialog. I set `dtpLogin` to 1405/04/10 and fire its `OnLeave` so the date is taken. Then I fill `DocDesc` and type each cell with `BuyConfigJobsTests.Typed`. Each row gets the account in column 1, details in columns 3 to 5, the text in 6, and the amount in 7 for the debit row or 8 for the credit row. Every cell must raise no dialog. Saving must answer exactly ".ثبت انجام شد".

The screen asks these accounts for a third detail, so column 5 gets 1001 too. I also doubt the screen accepts the accounts unless the warehouses' class is allowed for them on 014. So before typing I count `A_AstDetAllow` rows with `ClassCode = 1` and `AllowFlag = 1` for 11301 and 61101. If there are fewer than two, I call `RPJobsTests.Allowed`. This keeps the setup idempotent across runs instead of re-allowing every time.

The voucher number is no longer mine to choose. I keep it in a shared field read back from `TempDocNo` after saving. The three assertions in the journal, totals and turnover tests build their expected rows from that field instead of the literal 9981, while keeping the same captions and amounts.

Cleanup changes with it. `Voucher(False)` now deletes the stored number through `A_spDeleteDoc` and returns early. One edge case: if saving fails before the number is read, the field still holds its default or the previous test's number. The `Finally` would then delete that number, which is probably harmless but worth knowing. The cost-centre value also goes through the screen now. 007's screen seems to accept it, since only 012 is said to lack the column, but that still needs confirming when the test runs.

What the tests should pin down is that the number the screen assigns is the number each report shows, and that the date typed in the box survives as 1405/04/10 in the journal, totals and turnover grids. The shared field ties these together: if the screen fell back to today's date, the date filters would miss the voucher and the assertions would fail. The empty-dialog checks on each typed cell also catch any account or detail the screen refuses.